When an imported file has a SYMBOL column but lacks the PREFIKS or INDEKS column, the mapping collection does not stop and instead runs on with a missing column. It should quietly collect nothing in that case, as it already does when SYMBOL is absent.

Right now the method looks up the column positions for PREFIKS, INDEKS and SYMBOL through ZwrocIndeksPola and returns early only when the symbol index is -1. The comment says the prefix and index columns are assumed present once the symbol column is found, and that assumption is the problem. When either is missing, ZwrocIndeksPola returns -1, and the loop over _modelPliku.ZawartoscPliku.Rows probably indexes a row with -1. That likely throws, or at best builds mappings from nothing. I would rather not make every per-row read defensive. A single guard that requires all three indices keeps the rule in one place and matches the existing early return for a missing symbol.

Other callers that assume these columns may need a look as well. Tests should cover a file missing only PREFIKS, one missing only INDEKS, and one missing both. Each should collect nothing and raise no exception. A file with all three columns should still produce the same mappings as before.